Two UI tests each repeat the same steps to log in with a saved session. They open the sessions dialog, select an entry, load it, click login and wait until the window is logged in and polling. Only the row index differs, and the wait label differs slightly. This should live in the shared test helpers so the tests read cleanly and stay in step.

Right now each saved-session test builds its own FormSessions through App.OpenSessions. It selects an item in listViewSessions inside Ui.Run, clicks buttonLoad, then clicks buttonLogin without waiting. Last, it waits for main.buttonLogout to be visible and main.timerPolling to be enabled. One test uses row 0 and the other row 1. The wait labels are "login" and "guest login". I'm moving this into the App helper class next to OpenSessions and Login, with the row index as a parameter. That keeps the current tests and future ones doing the same sequence.

The guest test loses its distinct label. A failure message will now say "login" for both, which is an acceptable trade. Selection still has to happen on the UI thread via Ui.Run. The login click must stay non-blocking, because completion is detected by the wait.

After this, both tests call the helper with 0 and 1. Their later assertions stay as they are. No new test is needed, since the existing two exercise the helper directly.